The audit interceptor hard-codes the system user's GUID as a string literal in two places when deciding whether to record an action as "system". If that id ever changes, or is mistyped in one spot, audit entries for system actions will show a raw user id instead of "system". Both checks should rely on the single shared definition of the system user's id.

In DetailedAuditInterceptor, both the general audit-record builder and the settings-record path compare userId against the literal "9f0660b0-7b65-4000-a603-07e43b8384dd", treating a match or a null as "system". The literal appears twice and carries no meaning by itself; the comment even calls it "this fixed id". The project already has a SystemMasterUser type in GalmeRo.Common.Common that probably holds this same id as USER_ID. Referencing that keeps the interceptor aligned with wherever the system user is actually seeded or defined. I still need to confirm its value matches the literal exactly so behavior is unchanged. A private constant inside the interceptor would remove the duplication, but it would still be a second source of truth, so the shared one is the better choice.

The change itself is small. It needs the using directive for GalmeRo.Common.Common, both comparisons switched to SystemMasterUser.USER_ID, and the comment updated to say "the system user's id". The null case stays exactly as it is. A test should pin down three outcomes for both the regular and setting records: the system user's id maps to "system", null maps to "system", and any other id passes through unchanged.